In the primed TNT AI, the local variable that holds a PrimedTntAI instance is named `sm` in two places: where a TNT block is lit and spawned, and where nearby primed TNT is flung by an explosion. The name is unclear and reads like it refers to some other mob or a state machine, which makes these methods harder to follow. Rename the variable so it plainly says it is a primed TNT entity. Behaviour must not change: same velocities, fuse handling, network messages and fling math.

In the spawn path the code removes the block, spawns an enemy object, and pattern-matches its PrimedTntAI component into `sm`. It then sets `Vel` to a small outward and 0.2 upward push, copies in `Fuse` and `Frame`, and sends the fuse clamped to a byte through `BlockNet.ServerMobState` using `sm.NetworkObjectId`. In the fling loop over `RoundManager.Instance.SpawnedEnemies`, `sm` again names each live, not-done PrimedTntAI. It takes the offset from the blast point to half a block above the TNT, skips anything beyond `power * 2f` or closer than 0.01 blocks, and adds a linearly scaled push to `sm.Vel`. The name `sm` says nothing about what it holds, so I am giving it a name that does.

I am using `tnt`. It is short, it matches the class and the existing comments, and it reads naturally next to `Vel`, `Fuse` and `Frame`. A longer name like `primed` is possible, but `tnt` is clearer in these dense expressions. Both uses are pattern-variable declarations scoped to their own method or loop, so renaming them can clash only with a local already named `tnt` there. I still need to confirm that neither method already has a local called `tnt`, and that no lambda or later statement depends on the old name. The other locals (`o`, `no`, `a`, `e`, `delta`, `dist`, `scale`) stay as they are to keep this a pure rename.

Nothing else has to change, because the variable never leaves its scope. All member accesses keep the same targets. The fuse byte clamp, the 0.01 lower bound, the `power * 2f` cutoff and the `Spawned`/`Flung` counters are untouched. A compile is the main check. If there are tests, they should assert that a lit TNT gets the expected fuse and upward velocity, and that a blast adds velocity only to TNT within range. Those should pass unchanged before and after the rename.